The shared CRM helper file in the model library will not build for the non-.NET Framework target. It always imports Windows Forms, and it also pulls in several namespaces it does not need. It should compile under both targets, and its behaviour on .NET Framework should stay the same, so the model layer can be shared.

The file imports System.Windows.Forms unconditionally. That assembly is not available outside .NET Framework, so the new target fails here. It also imports Crm.Rspo, Crm.DayEventViews, Crm.Views.ExcelViews, Yonetim and Interface.DataRemote. These are probably unused, or not available to the new build, so I am dropping them. Other files in this change follow the same pattern: they drop dead imports and put the Forms import behind #if NETFRAMEWORK. I'll do the same here rather than remove it, because the Framework build still uses it. I still need to check that every Forms use in the body is guarded as well.

Dropping those imports can leave short names unresolved, probably RezStatus and Data, if they came through one of them. So I am adding aliases to Velrevex.Interface.TipRezStatus and Velrevex.Interface.Data. The aliases go inside the namespace block, not at the top of the file. If they sat at the top, a bare Data inside Velrevex.Data.Model.Crm would bind to the Velrevex.Data namespace first. Both target builds should compile, and existing behaviour on .NET Framework should not change.